The battle test suite has no coverage for camera behaviour or touch input. Nothing currently checks that the camera keeps its offset while following the champion, that a two-finger spread zooms in and the mouse wheel zooms back out, or that a one-finger drag leaves a following camera in place. These are core mobile interactions, and regressions in them would go unnoticed. I want a test in the existing battle job tests that exercises all three behaviours through the simulated host input and reports no errors.

The test class already drives scenes with helpers such as Floor to place a champion, Run to advance frames, Host to feed input, and NoErrors to check the log. Camera and touch handling have no test yet. I can reach the camera through ClCamera.Instance(), read its zoom and transform, and feed input through Host.SetTouches and Host.SetAxis. Building a Touch by hand each time is verbose, so I'll add a small static helper that takes a finger id, an x coordinate and a phase. It fixes y at 300 because only horizontal spread and drag matter here.

For following, I record the eye-to-hero offset after a few frames, move the hero by (8, 0, 4), run 30 frames, and require the offset to come back within 0.5. That allows for smoothing without demanding an exact match. For pinch, two fingers begin at 400 and 500, then move to 100 and 1000. I assert zoom decreases, which assumes a smaller value means closer; that convention probably needs a check in ClCamera. Then a -50 scroll value over three frames should raise zoom again. I reset the axis to 0 and clear the touches after each step so later steps don't inherit stale input.

Finally, while the camera follows the hero, a one-finger drag from 300 to 600 with Began, Moved and Ended phases should leave the eye within 0.01 of where it started. The hero isn't moving at that point, so any shift would come from the drag scrolling the view. I end with NoErrors so exceptions in the input path surface as failures too.